The day-selection screen's code is hard to read. The loop that builds the day buttons, and the click handler for them, use placeholder names like gameObject, component, component2, num and flag. Nothing in those names says whether a value is a button, a background sprite, a label or a level number. There are also throwaway temporaries that are only used once. Please make this code readable without changing anything the player sees or does. That covers button naming, label text, sprites, the "new" marker, locked-day handling, selection highlighting, banner choice and the two-tap entry into a level.

Right now the setup loop runs from 1 to GameManager.AllLevelNum. Each pass instantiates dayPrefab under dayGrid, names it "Day" + i, and looks up its "bg" sprite and "DayLabel" label. The label gets two-digit text. The background uses ui_xuanguan_guan_01 when i is at or below nowMaxLevel and ui_xuanguan_guan_02 above it, and only the day equal to nowMaxLevel gets its "new" child turned on. The loop then wires OneLevelClick and activates the object. The locals are named gameObject, component and component2, so a reader has to trace types to learn which is the button, the sprite and the label. The name gameObject also shadows the MonoBehaviour's own gameObject property, which is confusing to read.

OneLevelClick reloads nowMaxLevel from GameManager.instance and parses the level from the button name by stripping "Day". It returns early for locked days and clears the previous "clicking" highlight; that guard isn't in the hunk, so I'm only trusting what the comment implies. It then shows this button's highlight and picks the banner sprite with a zero pad below 10. If the tapped level equals clickLevel, it sets the level, logs, and tries GoToPlayScene. If that returns false, it returns before updating clickLevel. Otherwise it mutes music and hides. Here the locals are num, flag, and another gameObject used once.

My plan is a pure rename with a little inlining. In the loop, gameObject becomes dayBtn, component becomes bg and component2 becomes dayLabel. In the handler, num becomes level. I'll inline the temporaries that exist only to call SetActive(true): the "new" child in the loop and the "clicking" child in the handler. I'll also fold the GoToPlayScene result straight into the if, since flag says nothing. I considered a deeper cleanup: merging the two equal sprite branches, using ToString("00") for padding, or pulling the "Day" prefix into a constant. I'm leaving those alone on purpose. The task is readability with zero behavioural risk, and the comment above the loop warns that the prefix must stay "Day" because the click handler and the dayGrid.Find lookup both rely on that name. Keeping the branch structure also keeps the comments about unlocked and locked days matching the code.

Edge cases to keep intact. The early return after a failed GoToPlayScene must still skip the clickLevel assignment, so a failed launch doesn't change the recorded selection. Inlining the call keeps that order. Order of side effects must not shift either. The highlight has to be turned on before the banner changes, and SetNowLevel must still run before GoToPlayScene. Inlining the Find(...).gameObject.SetActive(true) chains keeps the same calls in the same order, and a missing child would still throw at the same point.

Nothing outside this file should need to change, since the edits only touch locals inside two private methods. The method names, the serialized fields dayPrefab, dayGrid and levelBanner, and the delegate wiring all stay as they are. Still, it's worth a quick search to confirm nothing reflects on these methods.

There's probably no existing test harness for this UI. If one is added, it should pin the observable results. Buttons should be named "Day1" through "Day" + AllLevelNum with two-digit labels, and sprites 01 and 02 should split at nowMaxLevel, with "new" active only on that day. A tap on a locked day should change nothing. A first tap on an unlocked day should highlight it and set the padded banner name. A second tap should call GoToPlayScene and, when that returns false, leave clickLevel unchanged.